When a login attempt is cancelled or restarted while it is still running, the in-flight attempt can read a different or already-disposed cancellation source partway through. Each login attempt should stay bound to its own cancellation from start to finish, so cancelling works predictably.

At the start of a login, CancelAndDisposeSource runs and a fresh _cancellationSource is created. After that, every check and every awaited call reads _cancellationSource.Token from the field again: the cancellation checks, the _loginController.Login call and the 2-second Task.Delay. Across those awaits, something like Close or a second login can cancel, dispose or replace the field. The old attempt then gets the new source's token, so it no longer sees its own cancellation. Or it touches a disposed source, which probably throws ObjectDisposedException. That is not the clean cancellation path the comment expects, where the catch shows the login-failed dialog.

My fix is to copy the token into a local right after creating the source and use that local everywhere in the attempt. A CancellationToken is a value that stays tied to its source, so it keeps reporting that source's state even after the field moves on. I still need to check how the catch and finally blocks use the field. A test should start a login, cancel it or start another login during the Login await or the delay, and check that the first attempt ends through cancellation and not some other exception.